A response returned by the storage client's request helper can outlive its request. The helper releases the request as soon as the response arrives, while the caller may still be reading that response. The request should stay alive as long as its response and be released when the caller disposes the response. If no response is produced, it should be released at once.

Today `HttpRequest.GetResponse` wraps the `HttpWebResponse` in an `HttpResponse` that knows nothing about its request, and `HttpResponse.Dispose` disposes only `_response`. The helper that hands responses to callers gets the response inside a `using` on the request, so the request is disposed while the caller still holds the response. Whatever the request holds is probably torn down too early. Making every caller dispose both objects would spread the burden. Instead I pass `this` into the `HttpResponse` constructor and have its `Dispose` release the response first, then the request. The helper drops its `using` and disposes the request itself only when `GetResponse` throws, for example the `LoginException` on a refused token, because in that case no response exists to carry it.

The headers are already copied with lower-case names when the response is built, so they stay readable after disposal. Any other caller that still disposes the request after taking its response would now dispose it twice. Those callers still need a look, and so does whether `HttpRequest.Dispose` tolerates being called twice. A test should read a returned response's body in full before disposing it, and should check that a failing call still releases its request.